Code that works with an IDirectoryLocation has no way to tell which drive, if any, a folder is reached through. It therefore cannot choose a drive-specific icon or decide whether a folder is on Amazon or GitHub. A plain local folder should answer that it has no drive.

Today DirectoryLocation wraps a DirectoryInfo and exposes Localizator as the folder's full name. The same file also holds a small extension module, ExtensionesDeDirectoryLocation, with a single ToLocation extension on DirectoryInfo. The interface IDirectoryLocation is gaining a Drive property of type IDrive, so DirectoryLocation has to implement it. A local folder is reached directly rather than through a drive, so it returns Nothing. Callers are then expected to treat Nothing as "plain folder": the Icon16 and Icon32 helpers fall back to Folder, and IsAmazon and IsGitHub are false.

I am moving the extension module into its own file alongside the new helpers, keeping ToLocation unchanged there. That lets this file drop its Imports of System.Runtime.CompilerServices. Leaving two partial copies of the module would be messier. Other IDirectoryLocation implementers probably also need Drive, and those still need a look. A test should pin down that Drive is Nothing for a DirectoryLocation, and that the icon helpers give the folder images for it.